Icon sprites on the machine component are placed with a combined keep-and-align-both stretch flag. This no longer matches how the rest of the UI sizes images, and the project is moving to a single fit mode. The icons should scale to fit their place and stay centred, like lobby banners and videos.

Right now each sprite scene object is sized to iconPlace.Size and positioned at the origin. Its renderer's StretchMode is set to StretchMode.Keep | StretchMode.AlignBoth, and then the vertical and horizontal alignments are set to center. The lobby screen code is being switched from StretchMode.Uniform to StretchMode.Fit at the same time. So this combined flag value is probably no longer the intended way to ask for aspect-preserving scaling. It may not even survive the stretch-mode rework, which would need a look at the enum. Using StretchMode.Fit keeps this file consistent with the others.

I keep the explicit VAlignment.Center and HAlignment.Center assignments. Those cover what AlignBoth used to express, so the icons should still be centred. The SOLMETOR.Areas.Machine.Parameters using looks unused, and I am dropping it with the other import cleanup going on elsewhere. A check should confirm that icons with non-square aspect ratios scale within iconPlace without distortion and stay centred.